The phone test that taps through button modes is hard to read because every simulated touch repeats the same press, wait-for-buttons and release steps. It also only checks that a client with the wrong key is refused before the real client has connected. The stranger should be refused while the legitimate client is already connected, and each touch should read as a single step, so the test is easier to extend and covers the more realistic case.

Right now the test taps the phone, opens a stranger `Client` with "another key", waits for it to be disconnected, and only then creates the real `Client` and waits for it. After that, each touch is spelled out as an xdotool mousemove plus mousedown, a `client.WaitFor` with the expected button bytes, and a mouseup. That pattern appears four times, across modes 0, 3 and 2. I want to move the real client's creation and `WaitFor` ahead of the stranger block. The refusal is then checked while a good connection is live, which probably matters more than refusing when nobody is connected. The real client is declared with `using var`, so it stays open through the rest of the method.

For the touches I am adding a small static helper that takes the client, the coordinates, and the expected bytes as `params byte[]`. It does the press, the wait and the release. I am keeping it as a plain helper instead of putting a touch method on `Phone`, because the wait depends on a specific client. The extra `client.WaitFor(0, 0)` after the mode 0 touch stays where it is, outside the helper. The other touches never waited for release, and that stays the same. The test still has to pin down the same button values (128,0; 32,0; 8,0; 0,64) and the white pixel check at the end.